When the server refuses a request, the client shows the player nothing useful. Adding a friend by a name nobody has, a second ten-draw without the gold, a repeated sweep without the VIP level, or taking a maze chest before the floor is cleared should each bring up the centre tip with the server's refusal text. Some labels also show raw keys such as "Prop_MaxHp" or "enArmoryHadBuy" where players should see the localized words. Players need to understand why an action failed, and the UI tests should hold the client to showing these texts.

The social test adds Bob by name and checks that the request reaches him. It never tries a name that does not exist, so nothing checks what the player sees when the server turns the request down. I want the refusal to appear as a centre tip carrying the server's message. The check is cheap to add right after the successful add. I type SocNobody into Ipt_FriendName, click Btn_AddFriend, wait a tick and dump. Then I assert that the screen holds UI Root/CenterTipsWindow/Lbl_FateTips(Clone) with "该玩家不存在". I run it through the existing Screen helper, though the assertion just before it on the successful add reads the step's output directly. The same tip label, with its own text, is what I pin in the combat, maze and card tests for the VIP, floor-cleared and gold refusals. All of them check one tip path rather than a message specific to each window.

The second test in this file also opens the mail window, takes all the mail, and checks the welcome mail's prize and pickedUp flags before moving on to voice, sharing and the rest. Mail is not what this role test is about. The bag test already walks the prize mail and now also checks that the prize is listed before it is taken and again when the mail is reopened. So I take the take-all block out of this test and drop "TakesAllMail" from its name, keeping it on voice, shares, comments, the call-friend code and account switching.

The localized labels move from raw keys to text in the same sweep. The guardian effect and star-lang names should read "生命", and the armory's bought button should read "已购买". Those expectations change in their own tests. The refusal checks should pin the exact tip text, not only that a tip appears. That way a missing or wrongly mapped message fails the test.